The data-access classes still wrap and rethrow their errors through the old VSTLError helper. Error handling should go through the LANVOVEXError wrapper everywhere, so that failures in print-processing queries like GetGeneralAdviceAuto and getVoucherPrint are reported consistently with the rest of the code.

In this part of dPRTProcess, GetGeneralAdviceAuto, GetGeneralAdviceAutoNew and getVoucherPrint catch any exception and rethrow the result of VSTLError(ex, name, gModuleName, True). Wrapping is moving to LANVOVEXError, and other dPRTProcess partial files, dALM, dTrialBalance, dAccounts and more are switching at the same time. So these three catch blocks have to follow, or this file would be the one place still on the old wrapper. I'm keeping the same arguments (function name, gModuleName, True) and the same Throw-in-Catch pattern, so control flow and return values don't change. I'm not replacing the wrapper with a bare Throw or a plain rethrow, because callers probably depend on the wrapped exception's context.

I still need to check that LANVOVEXError takes the same signature and returns an exception. I also need to search the project for any other VSTLError call sites, and for comments that mention it. A test should force a query failure in one of these methods and check that the rethrown error carries the method name, for example "getVoucherPrint", and the module name.